After the selected weapon's bullet box is used up, for example by a reload, the weapon controller keeps holding that spent box. It never finds another box of the same ammo in the inventory, so the bullet count stays wrong. It should pick up the next box as soon as the current one runs out.

In Update, when a weapon is selected, the controller caches inventoryItem. It calls PController.PInventory.GetIInventoryItemByType with BulletBox and the weapon's WeaponId only when the cache is null or its Id differs from WeaponId. Once a reload drains the box, the slot becomes Empty, but its Id apparently still matches, so the lookup is skipped. BulletBoxCount then mirrors a dead slot and never sees a second box of the same ammo. I could clear the cache at the reload site instead, but boxes may also be emptied or moved through the inventory UI. Adding inventoryItem.Empty to the re-lookup condition covers every path in one place. When no other box exists, the lookup runs each frame, which is the same cost as the null case.

This probably goes together with the inventory fix, where a click on a weapon slot while an item is moving should move nothing. That stops ammo from landing in the weapons list. A test should reload until the ammo slot is empty, then check that the count tracks any remaining box. It should also check that clicking a weapon slot during a move leaves that slot's name unchanged and puts no ammo item anywhere.